Some local variables in the Level class have names that tell a reader nothing. The chunk definition being instantiated is called `tile`, and the culling loop uses `v1`, `d1`, `d2`, `p1` and `p2` for the chunk midpoint and the camera and player ranges. Give them descriptive names so the chunk spawning and disabling logic is easier to read and maintain. Runtime behavior must stay exactly the same.

When a chunk is spawned, the code pulls a CHUNK_DEF from `levelChunks[currentChunkIndex]` into a variable named `tile`, even though it is a chunk definition and not a tile. Its name becomes the new GameObject's name. In the loop over `chunks`, `v1` is the chunk's vertical middle, `m.transform.position.y + m.getHeight() / 2`. `d1` and `d2` are the camera's y minus and plus `chunkMaxSize`, and `p1` and `p2` are the same window around the player. A chunk goes on to the mob-disabling branch only when its middle lies outside both windows. With these names, that double condition is hard to follow.

This is a pure rename inside local scope. I am choosing `chunkDef`, `chunkMiddle`, `camMin`, `camMax`, `playerMin` and `playerMax`. I keep the comparisons exactly as they are: strict less-than and greater-than against each bound, and the nested if. These are locals only, so no other file is affected. I still need to check that no other use of `tile` or `v1` further down in the same scopes is missed. There is nothing new to test. The existing chunk spawning and culling should behave the same as before.